When a control's GeoLayers collection is replaced by a different non-null collection, the new collection never receives the currently connected hole. It stays without a hole until ConnectedHole happens to change again. Any collection assigned to GeoLayers should pick up the current hole right away.

Right now GeoLayersChangedCallback bails out whenever args.OldValue is non-null. The hole is only handed over on an assignment from null to a collection. Swapping one collection for another is a normal binding scenario, and in that case the old collection keeps its hole while the new one gets nothing. ConnectedHoleChangedCallback only helps when the hole itself changes.

The guard should ask about the new state instead of the old one. I want to return only when control.GeoLayers is null, since that is the one case where there is nothing to assign to. Setting the property back to null then stays a no-op rather than dereferencing null. The doc comment on the callback describes the old null-only behaviour, so it has to be rewritten to match. I am not clearing the hole on the previous collection. Whether that matters probably still needs a look at how the old collection is used afterwards.

Tests should cover three things. Replacing one non-null collection with another, while a hole is connected, gives the new collection that hole. Setting GeoLayers to null throws nothing. With no ConnectedHole set, assignment leaves Hole untouched.